The angle helpers in ContBase (mth_angle_0DP and mth_angle_DP) store intermediate angles in locals with uninformative names like tmp and tmp1. This makes the full-turn and sweep logic hard to follow and easy to misread. Readable names are wanted, with behaviour left exactly as it is.

In mth_angle_0DP, the unsigned angle from mth_angle_1DP lands in tmp. It is returned as is when top1[1] >= top[1], and otherwise mirrored to 2π minus it. In mth_angle_DP, tmp and tmp1 hold the direction angles of top1 and top2 taken from top. When the first is smaller, the result is their difference. Otherwise it is 2π minus the first plus the second, so equal directions give 2π rather than 0. The name tmp1 is especially misleading next to a parameter called top1, when it actually belongs to top2. I am renaming to angle, angle1 and angle2 so each local matches the point it measures.

This is only a rename. Every comparison, including the >= and the strict <, and all arithmetic stay untouched. The existing comments already explain the behaviour and still hold. Nothing outside these two methods changes. The tests I have in mind would pin down that behaviour: the mirror when top1 lies below top, the 2π result for equal directions, and a plain counter-clockwise difference.